Invoice VAT and foreign-currency totals come out wrong. When the detail table has no exchange-rate column, the foreign-currency total is built as if one existed. Rows skipped during the VAT check also knock the row index out of step. Both totals should match the document lines.

The foreign-currency loop checks whether the column named by GetString(1552) is in dtFisDetay. Today the branches are the wrong way round. When the column exists, it adds the plain field from GetString(954). When the column is missing, it falls into the branch that multiplies the KolonAdi amount by that same column's value, which cannot work. The fix is to flip the test to == -1. Then a missing column uses the plain amount, and a present one uses amount times rate, still only when the KolonAdi value is above zero.

In the VAT pass, the skip branch covers two cases: lines on gecis 1 whose GetString(1362) value is zero or below and that are not flagged, and lines whose rounded computed VAT already equals the rounded line VAT. That branch bumps intIndis before continue. Probably intIndis already advances elsewhere, so every skip shifts it one row too far. I'd drop that extra increment, then check how intIndis advances on the normal path. Tests should cover a detail table without the rate column, and a mix of skipped and corrected VAT lines.